Resolving an absolute id list from a root folder returns the wrong item, or fails, whenever the target sits more than one level below the root. The walk should start from the root's own position, so that any descendant resolves correctly, not only direct children.

Right now the method takes rootPidl from idList.Parent and treats that depth as the place where this root folder sits. That only holds when idList names a direct child of the root. For anything deeper, the walk believes the root sits one level above the target. It then starts at the wrong index and tries to resolve ids relative to the wrong folder. The comment even gives the example of a root at depth 2 and a list of depth 4, which has to visit idList[2] and idList[3]. The parent of that list has depth 3, so the current code would skip [2].

The fix is to take the root's own IdList as rootPidl, since CheckRoot already ensures this folder is a root. I'll also update the comments so they say the depth comes from this folder rather than from the argument. A test should resolve a grandchild and a direct child from the same root and check that both come back as the right item. It's probably worth also checking what happens when idList isn't under this root at all.